Across the codebase, many methods put a value into a local variable only to return it on the next line: results of GetOrAdd calls, built lambdas, emitted proxy types, dynamic module builders, LINQ queries. These temporaries add lines and names but carry no meaning, and analyzers flag them as redundant. I want these methods to return the expression directly, with behaviour left exactly as it is. This is a readability and analyzer-noise cleanup. It should touch no logic, caching, laziness or exception handling, so reviewers can confirm at a glance that nothing changed.

In this file several helpers follow the same pattern. GetPolymorphToTypeInfos stores the result of PolymorphToTypes.GetOrAdd in miTosPerIt and returns it. GetAllTypes does the same with AllTypesPerType.GetOrAdd and a local named types. The COM-compatible type maker assigns ProxyTypes.GetType(...) to type before returning it. The module-builder helper assigns DefineDynamicModule to moduleBuilder, and the proxy type factory assigns typeBuilder.CreateType() to type inside a try block. None of these locals is read a second time, logged, or inspected, so each is pure ceremony.

Nothing is broken here. The need comes from noise: the extra names make the reader check whether the value is reused, and analyzers raise "unnecessary assignment" style hints on each one. The other files getting the same treatment show the same shape, such as lambda builders, queue lookups and parallel queries. So I am sweeping the pattern project-wide rather than fixing one method.

Inlining the expression into the return statement is the obvious form. I keep each expression exactly as written, including the long GroupBy/Where/ToHashSet chain and the ReadOnlyDictionary construction. Reordering or reformatting them would muddy a change meant to be purely mechanical. I considered expression-bodied members for the one-statement methods, but that changes method shape more than needed and mixes two styles in one pass.

The edge cases to watch concern evaluation and exceptions. Returning typeBuilder.CreateType() directly still happens inside the try, so a TypeLoadException still reaches the existing catch. Deferred LINQ queries in the other files stay deferred, because only the variable goes away, not the query. GetOrAdd factories keep their keys and lambdas unchanged. The recursive call from GetPolymorphToTypeInfos into itself through SelectMany is untouched. I also need to make sure no local I remove shadows or is shadowed by another name, for example the lambda parameter type_ in GetAllTypes. The variable named type sits in a separate method, so removing it affects nothing else.

No production code depends on these local names, so nothing else needs to change apart from the sibling files in the same sweep. Tests should show behaviour is unchanged. The existing suites around polymorph type lookup, proxy type creation and COM aggregation should pass as-is. A useful check is that calling GetAllTypes or GetPolymorphToTypeInfos twice for the same type still returns the same cached instance. Another is that proxy creation still falls into the TypeLoadException path when the emitted type is invalid.